The touch handling in the camera controller is hard to read and easy to break. In the one-finger rotation code, local variables share the names of the class's rotation fields but hold the opposite axis. The pitch angle is stored in a variable named after Y. The two-finger zoom code uses vague names like aux0, magPos and magAux. I want the names to say what each value is: finger speed, touch, previous or current finger distance, pitch angle. Rotation, clamping and zoom must behave exactly as they do now, so later fixes don't go wrong because of a misread name.

Today the single-touch branch reads Input.touches[0] into a local called aux0. It computes the finger velocity in screen pixels per second into locals named rotX and rotY, then assigns the class fields this.rotX and this.rotY from them crosswise: this.rotX comes from the local rotY and this.rotY from the local rotX. The crossing is correct, because vertical finger motion should pitch around local X and horizontal motion should yaw around world Y. But the shared names make it look like a bug, and anyone who tidies up by dropping the this. prefixes would silently break rotation. The pitch clamp then reads transform.eulerAngles.x into newRotYAngle, which is the wrong axis name for the value it holds.

The fix is purely about names. The locals hold finger speeds, not rotations, so I'll call them fingerSpeedX and fingerSpeedY. The fields this.rotX and this.rotY keep their names, since other parts of the class probably read them and renaming fields would spread the change. With distinct local names, the crossing reads as intended: this.rotX is built from fingerSpeedY and this.rotY from fingerSpeedX. The clamp variable becomes newRotXAngle because it comes from eulerAngles.x. aux0 becomes touch. I'm keeping rotX and rotY for the fields rather than renaming them to pitch and yaw, so the class's surface stays untouched and anything that reads those fields still needs no change.

In the two-finger zoom, aux0 and aux1 become touch0 and touch1. magPos and magAux become previousMagnitude and currentMagnitude, because one is the distance between the fingers' prior positions and the other is the distance between their current positions. The difference stays in mag, computed as previous minus current. That keeps its sign: pinching in gives a positive value, which raises the field of view. The throwaway local speed, which only copied zoomSpeed, goes away, and zoomSpeed is used directly. Nothing else in the zoom path changes: the threshold check against _minTouchZoomThreshold, the _bIsTouchZooming flag, and the limit checks against zoomMinLimit stay as they are.

The edge cases have to survive unchanged. The deltaTime guard still leaves both finger speeds at zero when touch.deltaTime is exactly zero, so that frame adds no rotation instead of dividing by zero. The zoomFactor formula, with its floor of 0.3, is untouched. The pitch mapping still subtracts 360 when the angle is above 180. The clamp still snaps to 45 when the angle is at or above 45, and to 315 when it is at or below -45. I'm not correcting the existing comments, which explain the axis choice and the 315 value, because they remain accurate under the new names.

Nothing outside the file should need edits, since only locals change and the fields keep their names. I should still search the project for any reflection or serialized references that might depend on local-looking names. That is unlikely for locals, but worth a quick check.

A test should confirm the behaviour is identical. A purely horizontal drag should change only yaw, around world Y, with the sign set by direction. A purely vertical drag should change only pitch. Pitch should stop at 45 and at 315 when dragging past the limits. A frame with zero touch deltaTime should not rotate. Spreading two fingers apart should lower the target field of view, and pinching them together should raise it, scaled by zoomSpeed. Drags at FOV 60 and FOV 45 should differ by the expected factor of one half.